The queue that a task's completion callbacks run on is set on the task itself, apart from the callbacks. So every subscriber shares one queue, and a caller can subscribe without saying where its handler should run. The scheduler relies on its handlers running only on its own queue, so that the schedule model is only changed there. Each completion handler should name its own queue when it subscribes.

Today the scheduler sets `CallbackQueue = _taskQueue` on the XML read, stop and persist tasks, then attaches handlers with `Completed +=`. The command runner does the same with `SchedulerTaskQueue`. The queue is a property of the task, not of the handler. If another subscriber ever set it differently, the scheduler's handlers would silently move to another queue. Nothing ties the two statements together, so dropping one line is enough to get model changes off the scheduler queue. I want `Completed` to take the queue with the callback, as `Completed.Register(queue, callback)`, and to support `Unregister(callback)` for the self-removing command handler. Its delegate type becomes `TaskCallbackMethod<ITask>`. The task library probably needs to change to match, and every other place that sets `CallbackQueue` still needs a look.

Behaviour must stay the same. The initialise task completes only after `XmlScheduleReadCompleted` has run, and the stop task completes when the persist finishes. The command handler removes itself and clears `IsCommandRunning`. `IsCommandRunning` is still set before `Enqueue`. Tests should build a real scheduler on a scheduler queue and a separate XML queue, as the host does. They should check that initialise leaves the schedule loaded and that a running command's completion resets its running state.